Language handling has several faults. Removing a character range from a range that it does not touch returns nothing, so the original range is lost. When a new game config arrives, the chosen language does not survive the cache reset. Asking again for the current language refuses to load it even when it was never loaded.

The range-removal routine builds `removeResult` and, on its final path, returns it empty. That path is probably the case where the removed span does not overlap `self`, so the caller loses characters that should remain. In that case I will add `self`'s own `MinChar`–`MaxChar` range to the result. Tests should cover a disjoint removal and check that the input range comes back unchanged, and also check the overlap paths, which return earlier.

When `gameConfig` is non-null, the code clears `_defaultLangDict` and calls `SetLangData(null, null, null)`. The comment expects the next `LangDictionary` access to rebuild from the then-selected key. Passing a null key probably also wipes that selection, so I will pass `_selectedLangKey` instead. There is a second problem. `SetAndLoadLanguageByKey` rejects any key equal to `_selectedLangKey`, so the same key cannot be reloaded after a reset or a failed load. I will reject it only when `_langVersion` is non-null, meaning it is loaded. I still need to confirm that `SetLangData` clears `_langVersion`. A test should reload a config and then reselect the same key, and expect a real load.